The tracking layer can't report anything about uploading a game save. We need to know when the save-upload popup comes up or is suppressed, and when an upload actually starts. Each report should carry the save type and whether the advertising ID was modified.

Separately, every place that talks to the game's server builds its own request data. We want one shared way to get the same things every time: the device and app identifiers, the player's language and optional segment, and where the player's game stands (career, season, week, XP level, soft and hard currency).

This class is a set of static reporting methods built on Send. Send takes an event name followed by alternating parameter names and values, and the nearby overload sends an event name alone. Nothing here covers the save-upload flow. There is also no shared helper for the identifying and state data that server requests need, so each caller probably assembles it separately and inconsistently.

For the upload flow I'll add two thin wrappers in the same style as the other events. One is "game_save_upload_popup_displayed", with save_type, advertising_id_modified and a displayed flag, so one event covers both shown and skipped popups. The other is "game_save_upload_started", with the first two parameters. Passing them through the existing variadic Send keeps the format the same.

For the server data I'll use plain string dictionaries that callers fill in or extend. The user-parameters method returns device_uuid, app_version and platform from Unity's SystemInfo and Application. The common-user-data method writes "language": the I18N current language when I18N.isAvailable, otherwise Application.systemLanguage. With segmentation on, it also adds segment_id, but only when Game.currentGameState and its segmentationData are both non-null, so early calls don't break. The common-game-data method reads Game.currentGameState and playerProfileDB.player with no null check. Callers must only use it once a game state is loaded, and I still need to check each call site for that. Content code types are reported by their enum name through a small helper, so the naming can change in one place later.

Both data methods write with the indexer, so an existing key is overwritten rather than throwing. Tests should check the exact event names and the key/value order sent for each upload event. They should check the language fallback when I18N is unavailable. They should check that segment_id appears only with segmentation and segment data present. Finally, the game-data keys should match the state's values as strings.